The data model types we use for purchases and user options (the transaction result, the user option update list, and related records) have been renamed on the API side to a new models namespace. Our UI and lobby scripts still refer to them under the old models name, so they no longer compile against the updated API. The boost thumbnail list and similar panels need to keep working as they do now: they should listen for purchase responses and option updates, then reload their lists. The rename should be picked up consistently everywhere.

The boost thumbnail container registers its listeners when enabled and removes them again on disable. It listens on the Messenger for "DrameLor:PurchaseResponse", which carries an int option ID, an EndGamesAPI.PurchaseResponse, a string message and a transaction result. It also listens for "DrameLor:UserOptionsUpdated", which carries a user option update list. Both handlers, OnPurchaseResponse and OnOptionUpdate, take their arguments by ref, clear m_ListLoaded and call ProcessList. The transaction result and update list types are currently named as EndGamesAPIModels members. The models have moved to QuavaVoAPIModels, so these references break.

The fix is a type rename. Nothing about behaviour should change. I update the generic arguments on the AddListener and RemoveListener calls and the parameter types on the two handlers, all to QuavaVoAPIModels.TransactionResult and QuavaVoAPIModels.UserOptionUpdateList. EndGamesAPI.PurchaseResponse keeps its current name, because only the models type moved and the API class did not. I could add a using alias to paper over the rename, but the other scripts are spelling out the new name directly, and an alias in one file would hide which namespace is really in use. The generic type arguments have to be identical wherever the message is broadcast and received. If the Messenger keys listeners by both message name and type signature, which seems probable, then a handler still typed with the old model would never be called, or might fail the type check at broadcast time. So the add and remove calls in this file must match each other exactly, and they must also match every other subscriber and the broadcaster.

Other scripts subscribe to the same messages and need the same rename: PanelShipDetailsWeb, PanelShipThumbnail and NetworkLobby_Client. Those also use other models that have moved, such as Option, UserRecord, AwakenOptionResponse and CombineTierResponse. Utility classes like EndGamesAPIUtilities keep their names, although calls like GetOption now take the new model type for their out parameter. The code that broadcasts "DrameLor:PurchaseResponse" and "DrameLor:UserOptionsUpdated" probably sits in the API layer, and I still need to check that it uses the new types too.

The main check is that the project compiles. Beyond that, I should confirm that a purchase still reaches this container and causes the list to reload, and that an option update does the same. I also want a disable followed by a re-enable to leave exactly one listener registered, which proves the remove signatures match the add signatures.